Fire blow-up death effects are never returned to the pool they came from. After six seconds every non-custom blow-up effect goes back into the regular blow-up pool keyed by its type, even when it was taken from the fire pool. The result is that fire effects leak into the regular pool and the fire pool keeps having to create new instances. If a type exists only in the fire pools, the return throws. Each effect should go back to the pool it was taken from.

Right now PickFireBlowUpDeath takes an effect from _blowUpFirePools, falling back to the Default entry. The six-second delayed return then calls PutInPoolByType, which always indexes _blowUpPools by blowUpDeath.Type. Nothing on the effect records which family of pools it came from. So a fire effect of a given type ends up in the regular pool for that type, and the existing comment even admits it can throw when a type lives only in the fire pools. Regular deaths can then be handed fire visuals, and the fire pool drains.

I'd rather not put a flag on BlowUpDeath or change the pool API, because that touches another class. Instead I'll keep a HashSet<BlowUpDeath> of instances currently out from the fire pools, adding each one in PickFireBlowUpDeath. On return, Remove tells me in one step whether the effect was a fire one and clears its membership. That matters because pooled instances get reused, and a stale entry would misroute the same object later when it comes from the regular pool. Lookup is still by the effect's own Type. That is fine if fire effects taken via the Default fallback carry a type that has a fire pool entry, which probably holds but is worth a check. A type missing from the chosen pool family still throws, and I'll update the comments to say that.

A test should check that a fire effect goes back to _blowUpFirePools and a regular one to _blowUpPools. It should also check that an instance taken as fire, returned, and later handed out as regular goes back to the regular pool.